The concentration-curve code no longer builds against the current math and evaluation libraries. Curve status values, math exception kinds and model types have been renamed, and the name ModelBase is now ambiguous in this project. Concentration curves should compile again and behave as before. Valid sample injections are still collected, an empty linear fit still returns False, and an emptied curve after a cut is still cleared.

Right now ConcCurveItem checks a sample injection against CurveStatus.Valid. It catches SolratoMathException by comparing ex.Type to NoSignificantData in the linear fit and to NoDataInTableAfterCut after ZapXRange. CalculateFinalInitalRate takes a bare ModelBase. The enum members it names have been renamed: the status is now Ok, and the exception kinds I need are probably BadInData and NoPointsLeftInCurve. The project now also has another class named ModelBase, which the predefined calibration-free models such as CalibFreeConcOneToOne return from Clone. So the bare ModelBase no longer resolves to the fit model.

I keep each check as it is and only point it at the new member names. The control flow stays the same: a non-Ok status is still stored in _status, the empty-data case of the fit still returns False, and the cut still clears _bDataCurve. Any other exception type is still rethrown. For ModelBase I write the full name Math.ModelFit.ModelBase, not an import alias. SampleSeriesItem's _fit, Fit, AddFit and CalculatefinalInitalRate need the same qualification so the types match. Because Math now means the Solrato namespace, calls to Math.Round and Math.Abs in SampleInjectionItem and EvaluationRangeControl have to become System.Math. A test should check that each renamed exception type is still caught and not rethrown, and that an Ok injection is added.